Two boss tests in BossTests each end with the same four assertions after the boss dies: coins dropped, at least one pickup dropped, the enemy counter back to zero, and one dragon kill counted. Because the block is copied, any change to what a boss death means has to be made in two places, and the copies can drift apart. The definition of a boss death should live in one shared place, and each test should keep checking it unchanged.

Right now, two of the tests in BossTests finish identically. After Host.Run(1.1f) and Assert.False(boss), each one asserts that Loot("Kopek") is positive, that the sum of Loot for Vida, Shield, Hammer and SuperHit is positive, that GlobalVars.enemies equals 0, and that GlobalVars.dragonsKilled equals 1. The first test kills the boss with a SendMessage("AddForze", 40) call. The second also checks that the fire object is gone. Past that point the two tests diverge only in how they get there. Another test near the end of the file asserts Loot("Inner") equals 1, and it should keep its own check because it describes a different kind of death.

I'll move the four assertions into a static helper on the class, named for the outcome, and add a short summary comment. Both tests will call it. I'm not adding parameters because both callers expect exactly one dragon kill and zero enemies. If a later boss needs different numbers, it can write its own assertions. The helper has to be static and reachable from the tests. Loot is already called from the test bodies, so it should be usable from the helper as well, though it's worth checking that Loot is static. The boss-gone assertion stays inside each test, since it comes before the loot checks and reads naturally there. Nothing about behaviour changes: the same assertions run in the same order.